In CreateSonar, the field that holds the sonar's Light component is named `aux`. The name says nothing about what the field is, so the opening and closing pulse logic is hard to follow. It should get a descriptive name, and the sonar should behave exactly as it does today.

CreateSonar grabs its Light in Start and keeps it in a private field called `aux`. Update then drives the pulse through that field. While `open` is true, it widens `spotAngle` by `Time.deltaTime * OpenTimeFactor` until it reaches `MaxRangeSonar`. After that it narrows the angle by `Time.deltaTime * CloseTimeFactor` until it drops to 2 or below. At that point it either destroys the object or, when `notDestroy` is set, starts the pulse again. Every access goes through `aux`, which reads like a temporary value rather than the spotlight whose cone is the sonar. I am renaming it to `spot`, since the only thing the class does with it is change `spotAngle`.

The field is private, so nothing outside the class can reference it, and no serialized data is tied to it. Only its uses in Start and Update need updating. I am not touching any logic: the comparisons, the threshold of 2 and the deltaTime scaling all stay as they are. The check is simply that the pulse opens and closes exactly as before.